Skill projectiles fly at different speeds depending on frame rate, so on fast or slow devices they travel too far or too slowly. A skill aimed at a missing Staker can also crash when it passes near x 0. Projectiles should travel consistently, and with no Staker nothing is hit.

Right now SkillUnit moves its localPosition by Vector3.right times Speed every frame, once in each direction branch. Nothing scales that step by elapsed time. At 60 fps a projectile covers twice the ground it does at 30 fps. I'll treat Speed as units per second and multiply by Time.deltaTime in both the Right and the Left branch, so the two stay symmetric. The catch is that the Speed values in the skill tables were tuned as per-frame steps, so they probably need rescaling. That still needs a look.

In the Staker hit check, targetPos is only assigned when GameScene.Instance._Staker is non-null. Otherwise it keeps its earlier value, apparently the origin. A projectile within EffectRange of that point then runs the hit path and ends up calling Hit on null. Defaulting targetPos to something else would only move the crash, so I'll guard the range test itself with staker != null. A test should check two things: travel distance over a fixed time is the same at any frame rate, and a skill passing x 0 with no Staker neither throws nor hides.